When the reference voltage, the internal-reference setting or RFSADJ changes, each channel's span list is relabelled with the new full-scale currents. The channel's value entry and its DAC, A and B register displays still show milliamps for the old full scale, so they disagree with the span they sit next to. All four boxes should re-range to the new VREF/RFSADJ at the channel's current span.

The span combo handler returns early while `spanChange` is set. Otherwise it calls `UpdateSpan` on `valueEntry`, `dacRegisterDisplay`, `aRegisterDisplay` and `bRegisterDisplay` with `chipDisplay.VRefOverRFsadj`, the selected index and `is2648`, then goes into a try block. The static routine that rebuilds each channel's span items sets `spanChange` so that handler stays quiet. It refills the items, restores the selected index and clears the flag. Nothing then re-ranges the boxes, so they keep the old full scale. There is already an empty `updateMilliAmps(double vRefOverRFsadj)`, which is the natural place for the four `UpdateSpan` calls.

I won't drop the `spanChange` guard to let the handler re-range the boxes. The try block probably sends a span frame, and a relabel is not a span change, so the chip should get nothing. Instead I'll move the four calls into `updateMilliAmps` and call it from the handler. The rebuild loop will also call it with `c.chipDisplay.VRefOverRFsadj` once the flag is cleared. Hi-Z and Switch-to-V- have a gain of 0 and so a full scale of 0. I still need to check that `UpdateSpan` handles that.

A test should work in current mode on a channel with a mA span. It should set counts, change RFSADJ or VREF, and assert two things: the entry's milliamp value scales to the new full scale, and the board file gets no new frame.